In the reference-book card (the item editor for units, participants and the like), the user can add a price and set a participant's picture. Removing them again from the card's own controls is unreliable or impossible today. The "×" next to a price should take that price out of the list. The "Убрать картинку" button should clear the participant's avatar. This matters because a wrong price or picture otherwise stays on the item. Both actions should work through the real view and be covered by a headless UI test.

The view model already has what I need. `КарточкаСправочника.Правка` opens an existing unit, `НоваяЦена` with `ДобавитьЦену` appends to `Цены`, and `ПоставитьАватар` takes image bytes and sets `ЕстьАватар`. What I have to make sure of is that the two buttons in the `КарточкаСправочника` view are actually connected to the removal logic. The "×" must remove its own price row. "Убрать картинку" must drop the avatar. I still need to look at how those buttons are bound now.

The test should drive the real view rather than call the view model directly, because the view is where the fault sits. It finds each button by its content and raises `Button.ClickEvent` on it. As far as I know, raising the routed event by hand reaches Click subscribers but probably does not run a bound Command. So the removal has to react to Click, and I need to verify that whichever wiring I choose really fires this way. The lookups use `Single`. That pins down two things: the unit card with one price shows exactly one "×", and the participant card shows exactly one "Убрать картинку" once an avatar is set.

For the avatar I save a tiny 2×2 `WriteableBitmap` into a memory stream. That gives genuine image bytes that `ПоставитьАватар` accepts. I reuse the same window, swap its Content to a participant card, and call `UpdateLayout` so the new buttons get materialised. The assertions are that `Цены` ends up empty and `ЕстьАватар` is false. In other suites I am adding a similar click-through test for "Завести недостающие" in the statement wizard and a test that runs the "Закрыть" button's command in the forecast breakdown.